Background music only picks up the player's music-on/off setting and volume when ChangeBGSound starts a track. If music is toggled or the slider moved afterwards (from the settings menu or the in-level sound button), the playing track ignores it until the next change. It should follow the setting at once.

Right now ChangeBGSound sets loop, then copies mute from !PlayerProgress.IsMusic and volume from MusicVolume onto BGSound, and starts playback if needed. Nothing touches those fields again. So turning music off in settings, or with the sound toggle inside a level, leaves the current music audible at the old volume. I could have every place that flips IsMusic or moves the slider call back into the controller. But there are several such places, and I'd likely miss one. Instead I'll have the controller re-read the two values in LateUpdate every frame. ChangeBGSound can call that same method on the instance, so the first frame is already right and the two paths can't drift apart. The per-frame cost is two property writes, which is negligible.

The class summary needs rewording to say it tracks the setting each frame. Tests should assert that after muting via the settings buttons, the SoundManager's _BGSoundController.BGSound is muted. In a level, the SoundController/BGMusic source should be muted after the sound toggle and unmuted after tapping it again.